The startup wizard's tuning page uses placeholder local names (num, num2, num3, num4, text) in the load routine and in the tuning step handling. They say nothing about what they hold: the product revision parts, the P67 and P210 readings, and the fault bit mask. Anyone reading or changing the tuning sequence has to trace each call to learn what a variable means. Please give these locals names that describe their contents, so the revision check and the tune-step logic can be read directly. The page's behaviour must not change.

In OnLoad, GetProductRev fills three out values. Only the first one is tested, and when it is above 1 the code also queues P88 and P412 for writing back. That value is the major revision, so I'll call the three majorRev, minorRev and productRev. Inside the tuning handler, step 3 reads parameter 67 into a second local called num2. This name only works because the method-scope num2 belongs to OnLoad, and the same generic name means something different in each place, which is confusing. I'll rename it p67Value. Step 4 masks DriveLogicStatus with 128 to tell the fault case from the timeout case, so num3 becomes faultBit. Step 5 reads parameter 210 and checks bit 2, so num4 becomes p210Value.

This is a pure rename, and I'm keeping the edit that narrow on purpose. I could also pull the parameter numbers 67, 210, 88 and 412, or the 128 mask, out into named constants. But the comments already explain them, and that would widen the change beyond readability of locals. The logic stays exactly as it is, including the existing quirks. Step 3 uses the non-short-circuit & in `p67Value == 1 & this.Counter <= 100`, and p67Value is initialised to 1 before the read. Step 5 uses p210Value without initialising it. I'm only swapping identifiers. Each name has to stay unique within its scope, and the out arguments must keep their order.

Because every renamed variable is local, nothing outside these methods refers to them, so no other code needs updating. A test should pin down that behaviour is identical. A device reporting a major revision above 1 still adds P88 and P412. Step 3 still waits while P67 reads 1 and the counter is at most 100. A drive with status bit 128 set still gets ClearDeviceFaultOrEvent. Step 5 still advances to step 6 when bit 2 of P210 is clear. A clean compile plus those checks is enough.